The app-server connection setup takes two parameters named `valueA` and `valueB`, and those names give no hint of what they mean. `Set_Appserver` is part of the COM-visible interface, so people calling it from outside cannot tell which argument is the host and which is the port. They should be able to tell from the signature alone, without having to read the wrapper code.

Today `Set_Appserver(valueA, valueB)` stores both arguments in the fields `g_valueA` and `g_valueB` and passes them to `KactusDiscovery.ServiceWrapper`. `InicializaServer` later replays those fields to re-establish the channel. The wrapper builds its address as net.tcp://valueA:valueB/ServiceName. That makes the roles plain: the first argument is the host and the second is the port. The names just never say so. I'll rename everything to `host` and `port`: the method parameters, the backing fields, the `IKBiDecla` interface declaration, the `ServiceWrapper` constructor, and its explanatory comment. That keeps the naming consistent from the COM surface down to the endpoint construction.

This is purely a rename. The types stay strings, the argument order is unchanged, and the COM GUID is untouched, so positional callers are unaffected. Named-argument callers in .NET, if any exist, would break, and I should search for them. I'm deliberately not changing the port to an int or adding validation, because that would alter the COM contract. A test only needs to confirm that `Set_Appserver` still produces a channel to net.tcp://host:port/KBiDeclaWCF and that `InicializaServer` reuses the stored values.